The boolean that gates mission completion in GameController is named as if it only concerns mission 2. It actually guards every mission check in the update logic: missions 2, 3, 13, 15, 16, 17, 19 and 24. It is also cleared by the shared MissionsHandler routine. Anyone reading the code is misled into thinking other missions have their own guard, or that this one can be ignored outside mission 2. The field should have a generic name that reflects its shared role. Behaviour must stay exactly the same, and the explanatory comment should match.

Right now a private bool, mission2flag, starts true. Every branch of the mission chain checks it: mission 2 with AppleCount at least 10, mission 3 with coconucount at least 4, and missions 13, 15, 16, 17 (which also needs bowflag), 19 and 24, which go through MissionsHandler with their required AllCounter quantity. Whichever path completes a mission sets it to false. MissionsHandler clears it when AllCounter reaches the quantity, then resets AllCounter, shows TaskDoneDlg and bumps the Mission pref. So the flag is a single per-scene-load latch for all missions. The comment above the chain already says so, but the name contradicts the comment.

The problem is only the name. I rename the field to missionflag and update every use: the declaration, each condition in the else-if chain, the two direct assignments in the mission 2 and mission 3 branches, and the assignment inside MissionsHandler. The comment needs its reference changed too, so it stays accurate. The name also suggests splitting the latch into one flag per mission. I don't do that, because the shared latch is the intended design: one completion per scene load, with the next mission picked up on the next load. Per-mission flags would change behaviour and gain nothing. A rename keeps semantics identical.

The field is private (no access modifier), so nothing outside the class should reference it. I'll still search the project for the old name to be sure, including any reflection or string lookups, though those are unlikely. It isn't serialized, since it is neither public nor marked for serialization, so renaming it shouldn't lose any inspector data in scenes or prefabs. The initial value stays true, and no reset is added.

There's little to test beyond confirming the project compiles and behaviour is unchanged. A manual check should cover one direct mission, such as mission 2 completing at 10 apples, and one MissionsHandler mission, such as mission 13 completing at AllCounter 2. Each should fire exactly once per scene load, and the Mission pref should advance by one. Mission 17 should still wait for bowflag.